The Form3 test class builds its shared form in a field initializer, and shows it and fills in 127.0.0.1 in the constructor. A later test repeats that same show-and-fill sequence by hand when it reopens the form. The setup should live in one place so every opened form starts the same way and the copies cannot drift apart.

Right now `form` is created by a field initializer. The constructor starts the device process and the reader thread, then shows the form and types 127.0.0.1 into `TB_HostIP`. One test closes that form, then creates `again` and shows it and fills the IP box the same way before clicking `BTN_Connect` and checking `TB_IP2`. These are two copies of one setup. If one changes and the other doesn't, the reopened form no longer matches the one the other tests use.

I'll pull that sequence into a static helper that builds a Form3, shows it, sets the host IP and returns it. Both the constructor and the reopen test will call it, and `form` becomes a plain field assigned after the device and reader are running. That also means the form is now built after the device process starts instead of before. I think that order is fine and probably better, but Dispose still needs a look to make sure it handles `form` the same way. The existing assertions already cover the behavior, so the tests just need to keep passing unchanged.